The Business layer's using directives no longer line up with the rest of the solution. Some files import namespaces they no longer need, and some get ambiguous names from TELRAVIK.Framework.Common.Lookups. The business projects should build cleanly, with each Lookups name resolving to one clear type.

This IM business file currently imports DataAccess.IM.SearchObjects and DataAccess.PU.SearchObjects. As far as I can tell it no longer uses either of them. Types from the framework Lookups namespace probably need to be qualified here, because an unqualified name could collide with a type from one of the other imported namespaces. Removing the two unused SearchObjects imports shrinks the set of candidates. Adding a namespace alias, Lookups = TELRAVIK.Framework.Common.Lookups, lets the code write Lookups.X and bind explicitly.

I prefer a namespace alias over importing Lookups wholesale. A wholesale import would reintroduce the ambiguity the sibling files are avoiding with per-type aliases such as Status and DictionaryType. A per-type alias also works, but it gets noisy once several Lookups types are used. I still need to check that every Lookups member this file uses is written with the alias. I also need to confirm nothing still depends on the SearchObjects namespaces. The real test is that the solution compiles with no ambiguous-reference errors, and that behaviour stays the same.